Values read back from SQLite columns or stored payloads come as boxed objects that may be an int, a long, a string or null. Callers need one reliable way to get an int from such a value, falling back to a given default when it isn't a whole number.

Right now this extensions class only offers a null check on object, so every caller that reads an ID or count from a loosely typed value has to cast or convert by hand. That breaks when the value is a long, which SQLite typically returns for integer columns, or text, or null. Table and entry code is moving into Zenmerio.Common.UserData and will probably lean on this. I am adding an object extension that takes a default and switches on the runtime type. An int is returned as is. A long is narrowed only when it lies within int.MinValue to int.MaxValue inclusive. A string is parsed with NumberStyles.Integer under the invariant culture so the result doesn't depend on locale. Anything else, including null, returns the default.

I prefer this to Convert.ToInt32, which throws on bad text and on out-of-range longs and applies culture rules. Tests should cover these cases: int passthrough, long at each bound and one step past it, and strings with surrounding whitespace and a leading sign. They should also check that non-numeric text, doubles and null all give the default.